When a printer is found by typing its address or host name, it comes back without the print queues already installed for it on this machine. Devices found by other means do show their queues. A manually found printer should also list its installed queues with their status, so users can see, for example, that updates are available.

Today GetManual looks up one device and builds the printer from the manifest. If the model is missing, it returns null and puts the model or product name in errorMessage. Otherwise it only sets ManualAddress and returns the printer. It never ties the printer to existing queues, so AllQueues stays empty even when a matching queue is installed. The AddDevice path apparently does this association through the status service. The simplest consistent fix is to call _svc.Status?.AssociateQueues with the printer and its PrinterModelInfoFromManifest right after setting ManualAddress. That keeps one source of truth for queue matching instead of copying matching logic into discovery. The null-conditional probably guards setups where no status service is wired. The null-printer branch stays unchanged. The doc comment should say the queues come back as AddDevice gives them.

The test installs a V4 driver and adds a queue named "X100 V4" on port IP_127.0.0.4. It then answers SNMP at that address and calls GetManual. It pins that exactly one queue comes back, reading "X100 V4:UPDATES_AVAILABLE". That checks both the association and the status it computes. Afterwards the test cancels discovery to clean up.